Reading an Excel file by path requires naming a worksheet. Callers who just want "the data in this file" often don't know the sheet name, and an unknown name gives back an empty result. Passing no sheet name should read the first worksheet instead.

Today the method looks up the sheet with workbook.GetSheet(sheet). If that returns null, or the first row is missing, it returns the empty DataSet. The DataTable is also named after the sheet argument. A caller who passes null therefore always gets nothing back. I want a simple import helper that calls Get_DataSetByPath(path, null, "") and takes Tables[0], so null has to mean "first sheet". I considered making callers look up the sheet name first, but that would push workbook handling into every caller.

So when sheet is null, I use GetSheetAt(0). I name the DataTable from st.SheetName, so it always carries the real name, even in the null case. When a sheet name is given, the lookup is the same call as before. An empty string is not treated as null, and GetSheetAt(0) on a workbook with no sheets probably throws, so that case still needs a look. A test should read a workbook whose first sheet has an unknown name, pass null, and check that the single table holds its header and rows and is named after that sheet.